The level-loading code in the ball grid script tracks its placement position with two private counters named `iI` and `jJ`. Next to the loop indices `i` and `j`, these names are hard to tell apart. That makes it easy to misread, or to swap them by mistake, when placing balls or resetting after a level loads. The counters should have names that say which one moves down the rows and which one moves across a row. Grid layout and ball placement must not change at all.

In the level-building loop, `iI` counts rows and `jJ` counts positions within a row. The instantiated ball's x is `transform.position.x + startX + 1 * jJ`, plus `.5f` on odd rows. Its y is `transform.position.y + startY - 1 * iI`. After each inner loop, `jJ` goes back to 0 and `iI` goes up. Once the level finishes loading, both are reset to 0 together with `isBallInst = false`. The only thing wrong is readability. `iI` and `jJ` look almost the same as the loop variables `i` and `j`, which index `grid` and `BallObject`. Anyone reading the position math has to work out that the doubled-letter names are separate counters, not aliases.

I'm renaming them to `row` and `column`, since that is what they mean in the vertical and horizontal offsets. I considered dropping them and reusing `i` and `j`, but I'm not doing that. The counters are private fields that persist and are reset separately. I can't be sure they always match the loop indices, so merging them could change placement. Renaming in place keeps every use the same: `column` in x, `row` in y, the same increments, the same resets.

The fields are private, so nothing outside this class can reference them. Every use is in the spawn branches, the end-of-row update, and the post-load reset, and all of those need updating. Afterwards I'll search the rest of this file to confirm no `iI` or `jJ` remains. I'll leave the public static `intI` alone; it is a different field, despite the similar name. There isn't much to test here. The check worth doing is that a loaded level puts every ball, including the half-offset odd rows, in the same world positions as before.